The services code is cluttered with redundant casts and needless object rebuilding. There is an int cast on a list count, a Vector3 rebuilt from a position's own X/Y/Z, and an object cast on a list removal. This noise hides intent and should be cleaned up without changing behaviour.

Three spots in this file do extra work that reads oddly. The dispatch count diff casts Serv.currentlyDispatched.Count to int, but Count is already an int, so the cast does nothing. The doctor's RunTo call builds a new Vector3 from newped.Position's X, Y and Z, which is just a copy of the same vector. Passing newped.Position directly gives the same target. The nearbyPeds.Remove call casts newped to object first. That is probably harmless, but it obscures which overload runs and suggests the list's element type is unclear. I should confirm nearbyPeds' declared type, since dropping the cast must still bind to a Remove that matches the same element. Otherwise the cleanup could change equality semantics.

I keep the logic itself untouched: the diff < 2 check, the delays, and the cprdb and finishedCPR flags all stay as they are. The neighbouring escaped-convict callout gets the same treatment, calling ShowDialog and ShowNetworkedNotification directly instead of through Invoke. A check should show the doctor still runs to the victim, dispatched counts update, and peds are still removed from nearbyPeds.